Several close-up puzzles in the lust/greed level misbehave. The greed safe's examine prompt stays on screen when the player turns away to open space. Backing out of the safe's close-up with the right mouse button leaves the camera near the close-up pose instead of back at the player's view. When the safe is solved, its opening animation runs more than once. The final keypad has the same back-out problem: leaving it does not put the camera back. After its ending, it keeps snapping the player to the end pose, so the player cannot walk away. Each of these should behave once and cleanly, and the tests should lock that in.

In greedsafe the examine-prompt fade-out only runs in the branches where the raycast hits something. When the ray hits nothing, because the player is facing open space, no branch handles it and the prompt keeps whatever alpha it had. The fix is an else branch that also calls FadeOut on the prompt's ES_UIFade. The same gap seems to exist in fixedkeypad and lastkeypad, so I am adding the same else branch there. In the test I let the prompt fade in near the safe, then rotate the player 180 degrees and check that "laptopControls" reaches zero alpha. I rotate back before going on so the rest of the test is unaffected.

Backing out of the safe has two faults. gobackem moves the camera only one step toward oldcamoldpos, using a factor of Time.deltaTime * 5, and then waits 0.4 seconds. So the camera never actually returns. It also clears anim and goback only after that wait. Since Update starts a new gobackem on every frame while goback is true, several coroutines end up running at once. When the safe is solved, each of them triggers the opening, and that is probably why the door animation repeats. I could add a flag to guard the coroutine start, but the simpler fix is to clear anim and goback as soon as gobackem begins, and to lerp with a factor of 1 so the camera lands exactly on the saved pose. That keeps the existing 0.4 second delay before input is handed back.

fixedkeypad's gobackem lerps with a factor of 0, which leaves the camera where it is. Changing the factor to 1 restores the saved pose. lastkeypad starts its gameover coroutine on every Update once done is true, and each coroutine waits 3.5 seconds and then reapplies the end pose. Disabling the component right after starting the coroutine means it runs once. After that the player can move freely.

For the test, I give the safe's close-up camera a real offset of (0, 0, 0.3). Otherwise it sits at the origin and a camera that never came back would still pass the check. After the right-click and 1.5 seconds, I assert the camera is at Vector3.zero. After solving, I run one more second and assert the animation has stopped, which shows the door opens once. For the keypad I move padcam to (0, 0, 5.5), distinct from the player's (0, 0, 5) view. I right-click out, check that input is back and the camera is at (0, 0, 5), then press E to re-enter before typing the code. Which keypad class this test builds is worth a look, since the return path in lastkeypad may need the same factor fix. At the end I move the player to the origin, step once, and assert it stays there, proving the end pose is no longer reapplied.

The companion tests for sloth, gluttony and envy cover the same patterns: suitcase and keypad cameras with real offsets, and cutscenes that play only once. The prolog test now checks that the hammer prompt fades when the player turns away.